The comments above the tests in SoundAndServicesTests begin with internal tracking labels such as "Job 5:", "Job 19:", "Job 20:" and "Job 21:". These numbers mean nothing to anyone reading the tests without the planning list behind them, and they go stale as plans change. Each comment should describe only the behaviour it covers, with no tracking number, so the test file reads on its own.

Each test method in SoundAndServicesTests, such as MusicAndSoundPlayAndMuteSwitchesAreSaved, LeaderboardSignsInPostsBestLevelAndShowsBoard, AnalyticsLevelRestartedExitedAndCompletedEvents and SceneFlowTopPanelOnMapOnlyAndHandlersCleared, has a one-line comment above it. Each comment starts with a "Job N:" prefix and then describes the behaviour being tested. The prefix points to an external work list, so it tells a reader nothing about the code. The descriptions after it are accurate and already summarise what each test asserts.

I'll delete only the prefix and capitalise the first word of what remains, leaving the wording as it is. I'm not rewriting the sentences, because they already match what the assertions check, and rewording them risks drifting from the tests. I'm also not removing the comments altogether, because the test names are long but do not carry details like "the win panel's" time or the sign-in-again behaviour. The test bodies and assertions stay unchanged, so there is no behaviour to pin down, and the existing tests should pass exactly as before. Other test files probably use the same "Job N:" convention, so I should search the project for that pattern and treat them the same way for consistency.